The blur fade-out in the force-draw battle state is hard to read. Its two local values are named as if they were target radius and intensity, but they hold the blur's starting sharpness and darkness. They should be named for what they are, with behaviour unchanged.

Once the coroutine enables the blur, it stores `blur.Sharpness` and `blur.Darkness` in locals called `TargetRadius` and `TargetIntensity`. It then lerps both properties from those stored values toward 0 while `curTime` runs below 1.5 seconds of unscaled time. The names are wrong twice over. The values are where the fade starts, not where it ends, because the target is 0. And "radius" and "intensity" do not match the `Sharpness` and `Darkness` properties being driven. Anyone reading the loop could think it fades toward those values. Renaming them to the starting sharpness and darkness makes the lerp read as start-to-zero.

This is the same kind of cleanup as the meaningless `dist1`–`dist4`, `rad`, `temp` and `angleX` names being replaced elsewhere. I keep it to a rename. The loop bounds, timing and lerp arguments stay exactly as they are, so there is no new behaviour to test. A check only needs to confirm that the blur still starts from its current values and ends at zero.